The Google Drive upload and download code in both service classes is hard to read. It uses throwaway names like content2, streamY, rs, rs2 and response2, and stores results in locals only to return them on the next line. I want this cleaned up so the upload paths read clearly, with behaviour and returned JSON staying exactly as they are now.

This is a readability pass, not a bug fix. In GoogleDriveServicev3, the multipart upload builds a MultipartFormDataContent called content2, with metadata before file, and sends it. It then reads the body into apiResponseToProcess and returns that. The convenience overloads of DownloadFile and UploadFile that pass DefaultParentFolder also use a local just to return it, and UploadFile adds a null-forgiving operator even though the inner call returns Task<string>. The other service's media upload has the same problem with streamY, rs, rsElement, response2 and rs2. I will rename these to multipartContent, stream, responseJson, responseElement and metadataResponse, and return awaited calls directly. I am not restructuring the two-step flow of a media POST followed by a metadata PUT. That flow exists for a reason, and merging it into a multipart upload here would change the requests sent to Drive, which this task does not cover.

The main risk is changing behaviour by accident. Each method must still call EnsureSuccessStatusCode before reading the body, and on the new-file path it must still return the body of the second (metadata) PUT, not the first. The multipart part order has to stay the same. Dropping the "!" is fine because the return type is non-nullable. No logic changes, so the existing tests should pass as they are. If there is coverage, it should check that a new-file upload returns the metadata response JSON and that a failed response still throws.